In FormImageEnhance, when I switch the device in the device dropdown, the brightness slider, median checkbox and the other parameter controls go blank. They do not show the preset stored for that device. The controls only fill in again after the next image load or import. Until then, Apply and Save run on empty values instead of the chosen device's settings. Switching devices should show that device's saved preset right away, so that Apply and Save use it.

Today the device-selection handler in FormImageEnhance does several things. It sets _selectedDevice and decides whether btnAcquire is enabled. It calls ClearParameters and then has ConfigData.LoadDeviceSetting read the device's section from the ini file. Nothing copies the loaded values back into the UI. The existing comment even admits the controls are only refilled from ConfigData on the next image load or import. So ConfigData holds the right preset while the trackbars and checkboxes sit cleared. When btnProcApply_Click runs, it probably reads the cleared controls and pushes those back into ConfigData, which would overwrite the preset. That needs a look. The fix I want is a call to SetParameters right after LoadDeviceSetting, since that is already the routine that fills the controls from ConfigData. I would rather not skip ClearParameters or move the loading into the apply path. Clearing first keeps stale values out when a device section lacks a key. Then the comment needs rewriting to match.

For a test, I write Brightness 40 and MedianEnable 1 under the CephSmartLa section of the test ini. Then I open FormImageEnhance and fill cbDeviceModel. Index 3 is "Smart Cephalo [Lateral]", which I expect maps to CephSmartLa. I load a picture while index 0 is selected, switch to index 3 and click Apply. The test should assert that trackBrightness reads 40, chkMedian is checked, and ConfigData.Brightness is still 40 after Apply. That last check proves Apply does not wipe the preset.